The test suite's shared fixtures have grown duplicated helpers. Each platform and assess test class defines its own private wrapper around `SchoolApp.ReadAsync`. Tests also hand-roll things the fixtures should provide: pulling a six-digit code out of a mail with a regex, downloading a signed file URL through a fresh client, building per-run email slugs, and calling `EventuallyAsync` through `PlatformApp`. The goal is one consistent vocabulary of fixture helpers that every test class uses the same way, with no per-class shims or copy-pasted parsing. This keeps tests short and keeps changes to how the helpers work in one place.

Right now ConsoleSchoolTests starts with a private static ReadAsync that only forwards to SchoolApp.ReadAsync. BackgroundJobTests has the same wrapper, and AssessBusinessTests has one named Read. Each of these test classes re-declares this. The classes also do several fixture-level jobs by hand. The identity-verification test gets the mail text with Outside.Text and then runs Regex.Match with a six-digit word-boundary pattern. The staff report test builds a new client, requests the PathAndQuery of the signed URL, and reads the bytes itself. The hard-delete test polls through PlatformApp.EventuallyAsync. School creation is app.NewSchoolAsync.

None of this is wrong. It is drift. Each copy can diverge, and the ad-hoc wrappers hide which fixture really owns a helper. My plan is to import SchoolApp's static members with `using static RennoRex.Tests.SchoolApp`. Then ReadAsync resolves directly to the shared one, and the per-class wrappers can go. I considered putting the wrapper on a common test base class, but these test classes take their fixtures through primary constructors and IClassFixture/Collection, not through inheritance. A static import costs one line and adds no new type. In the assess tests, Read becomes ReadAsync, so all suites use the same name.

For mail codes I want a helper next to Outside.Text and Outside.MailAsync that returns the six-digit code from a message. The regex import then leaves this file, and BackgroundJobTests drops its regex import too. The signed-URL download becomes a fixture method that returns bytes, so the test hands its result straight to XLWorkbook. NewSchoolAsync becomes AddSchoolAsync, in line with the other Add* helpers the fixtures are moving to, such as AddStudentAsync in PublicApp. I'll call EventuallyAsync as SchoolApp.EventuallyAsync. That makes clear it lives on the base fixture and not on PlatformApp.

Other files have to move with this. BackgroundJobTests gets the same import, the same rename, and a SlugOf-based email helper. PublicApp switches OtherSlug and OtherEmail to SlugOf and stops hand-building its second school. The assess tests drop Read. Every caller of NewSchoolAsync and PlatformApp.EventuallyAsync across the suite needs the rename. Any leftover call will fail to compile, which at least makes it easy to find. I still need to check that the new SixDigitCode extracts exactly what the old regex did: a standalone six-digit run, taking the first match. Other numbers may appear in the mail, so that part has to behave the same.

Some edge cases come with the static import. Some code still writes SchoolApp.OwnerPassword in full. That stays valid, so I can leave it, though it now looks inconsistent. A static import could also clash with a member of the test class that has the same name. Removing the local ReadAsync avoids that in this class, but a class that keeps a same-named helper would shadow the import silently. Whether DownloadAsync uses an anonymous client, as the old NewClient call did, needs a look. The signed URL should carry its own authorization, so an authenticated client could hide a real problem with that.

The tests themselves should keep asserting the same things. The wrong code "000000" is still rejected and the mailed code is still accepted. The staff workbook still has a Staff sheet with data below the header. The purge and delete still happen eventually. If all of these pass unchanged after the refactor, the shared helpers match the inline versions they replace. A small check that SixDigitCode finds the code in a real verification mail would be cheap to add.